When a file changes and its viewer lives in a detached window that has been hidden, the change notice should bring back only that viewer's window. Today the main window may be pulled out of the tray and in front of it. The user should see the changed viewer without the main window popping up.

Today, activating a viewer that has its own form sets that form visible, forces WindowState to Normal and calls Focus. But the callers, such as the file-open path, the URL lookup and the reactivate branch, then call ReActivate anyway. That brings the main window back even when it sits in the tray. I make those callers skip ReActivate when the viewer has an OwnerMonitorForm. For a list of files I count the ones that go to their own windows, and I reactivate only when files.Count is greater than that count. An empty list still does nothing, as before.

Showing the form is awkward. Under Mono a window can still report Minimized while it is being shown. The Resize handler then hides it again, because a minimized form is meant to hide. So I route showing through a ShowMonitor call on the form. I also track a flag around SetVisibleCore so the Resize handler does not hide the form during the show. Just setting Visible plus Normal is what races today. The test hides the organiser and the detached viewer's form, then rewrites the file. It waits for the viewer's form to become visible and asserts that the organiser stays hidden.